After a candlestick pattern refresh or load with data, the busy indicators (IsBusy and IsExtendedBusy) never clear unless a newer refresh comes along. The UI stays stuck looking busy. Each flag should clear about five seconds after a completed refresh, while a cancelled refresh leaves the flag to the newer one.

In both methods the `return` sits right after `await Task.Delay(5000, token)`, and the catch for OperationCanceledException is empty. So a delay that finishes normally returns before `CandlestickPatternData.IsBusy = false` (or `IsExtendedBusy = false`). A cancellation falls through and clears the flag. That is backwards. The existing comments even describe this behaviour as if it were intended. The result is that the flag is cleared only when a newer refresh cancels the old one, and that newer refresh has presumably just set the flag again anyway.

The fix is to move the `return` into the catch block. A completed delay then reaches the reset, and a cancelled one returns and leaves the flag alone for the newer refresh. In the extended path, when HasData is false no delay runs, so the flag is still cleared at once. Both comments need rewriting to match. A test should check that the flag is false after the delay completes, and still true when a second load cancels the first.